The `Current` properties on the coroutine enumerator wrappers in the Il2Cpp namespace, both the generic `IEnumerator<object>` form and the non-generic `IEnumerator` form, in each of the two nested enumerator classes, do not build. Their getters read the yielded value through raw native pointers, and those properties are not marked as allowing pointer code. They need to compile again while keeping the documented behaviour: the value comes back as an Il2CppSystem.Object, and a null yield comes back as null, not as an empty wrapper.

Each of the four `Current` properties, `System_Collections_Generic_IEnumerator_System_Object__Current` and `System_Collections_IEnumerator_Current` in both enumerator classes, has a getter that calls into native code. It probably builds an argument pointer, invokes the method, and then turns the returned native object pointer into a managed `Object`, or into null when the pointer is zero, as the doc comments promise. That body probably uses pointer syntax such as `void*` or `IntPtr*`. The property declarations are plain `public Object`, so the compiler has no unsafe context there and rejects the pointer operations.

The smallest fix is to mark each of these four property declarations `unsafe`. That gives both accessors an unsafe context without touching the bodies or the attributes on them. I could instead wrap each getter body in an `unsafe { }` block, or mark the whole class unsafe. Putting the modifier on the member is probably the convention the neighbouring invoker methods in these classes already follow, so this keeps the generated shape consistent and limits the unsafe scope to the members that need it. The project also has to allow unsafe code at build level, which it probably already does for the other wrappers. I still need to check that.

The null handling is the edge case that matters. A test should run a coroutine that yields null and one that yields a real object. Through both the generic and the non-generic `Current`, it should check that the first gives null and the second gives a wrapper pointing at the same native object.